Two problems in the CAD editor. After undoing twice and then drawing something new, undoing walks back into the shapes that were undone instead of along the new history. Saving a section file can also disturb a folder that sits next to it under the file's name, such as a folder "a" beside "a.sec". Undo should follow the new history, and saving should leave neighbouring folders as they are.

The undo test currently ends with nine shapes after an undo followed by a redo. I extend it: two undos bring the count to seven, drawing a point makes it eight, and one undo has to give seven again. A second undo has to give six. A new edit after undos starts a new history, so the undone shapes must not come back. Probably the redo entries are not dropped when a new edit is recorded, or the history position is not moved to the new entry. Either would make undo return a snapshot that still holds the undone shapes. I want to check how the history is kept before I change it.

For saving, the test saves "a.sec" and then checks that the folder holds only that one entry. Saving probably uses a working folder named after the file's stem and cleans it up afterwards, which would destroy a user folder with the same name. The fix should use a working location that cannot collide with a user folder. The test creates a folder "a" before saving, then expects both "a" and "a.sec" to be there after reopening. The entries are sorted, so their order on disk does not matter.